Across the Support code, variables carry vague placeholder names. Examples are a GameObject field called `go` for the instantiated HP bar, `xx` and `xxx` for distances and offsets, and `go` for enemy characters. This makes the code hard to read and maintain. Rename them so each name says what the value holds. Behaviour must not change.

In this component, `Start` loads the bar prefab from `HelperPath.Support.BarUI` and instantiates it under the canvas transform. It stores the result in a field named `go`. It then takes the first child into `childInGo` to get the `Image`, whose `fillAmount` it sets to 1. `Shutdown` stops the coroutines and destroys `go`. The name says nothing about what the object is, so I'll rename the field to `barUI` and the local to `childInBar`. A comment could explain `go` instead, but a clear name does that without extra text.

This is a pure rename within the class. Since the field is private, only its uses inside this class need updating. In the same pass I'll fix the sibling files: enemy parameters become `enemy`, and the `xx`/`xxx` values become `distance`, `offset` and `positions`. I'll drop the unused vector in `GetDamageArea`. There is nothing new to test. The existing behaviour should stay the same: the bar is created full, and `Shutdown` removes it.